Numeric values written into the generated SQL are copied exactly as typed. An empty value leaves a gap where a number should go, and "1,234.5" carries its comma into the statement. Either one breaks the SQL. Each value should become a plain number, or NULL when it is empty or not a number.

Right now SqlNumber returns the input unchanged when it is null or empty, or when it parses with NumberStyles.Number under the invariant culture. That style accepts thousands separators and surrounding whitespace. So "1,234.5" passes the check and is pasted into the statement as is, and its comma reads as a separator between values. An empty string leaves nothing between the delimiters, which is a syntax error. The check is right. The problem is that it returns the raw text instead of the value it parsed.

I'll return the parsed decimal, formatted with the invariant culture. I'll also drop the empty-string shortcut, so empty and null both fall through to "NULL". The SqlNum helper elsewhere parses as long and quotes text it can't read. That doesn't fit here: this helper takes fractional values and already maps junk to NULL, so I keep decimal and NULL. The doc comment needs to say this.

Tests should pin down these cases:
- "1,234.5" gives "1234.5"
- " 12 " gives "12"
- "-3" gives "-3"
- "", null and "abc" each give "NULL"